Three test classes each keep their own helpers for creating an item through the Item Master, finding the window the program opened last, and logging in again through the login window. The copies have drifted apart: they set different purchase rates and MRPs, return different things, and only one picks the single default unit, so items made from the sales or ledger tests can open the batch window when another test has left a multi unit first by name. I want one shared, consistent way to do these steps so every test builds items the same way.

Today SalesTests, LedgerItemUserTests and PurchaseStockTests each define a private NewItem and, in two of them, a private Opened. The sales version makes up its own code, sets purchase rate 50 and returns the code, so every caller then queries tblItemMaster for the id. The ledger version sets only the selling rate and returns the ItemID. The purchase version finds the window through Application.OpenForms, selects unit 1, and fixes purchase rate 80, MRP 120 and selling rate 100. LedgerItemUserTests also keeps its own LoginAs.

I will move these into the Session module next to Login and Scalar, where every test class can already reach them. NewItem takes the code and the selling rate, which also fills the MRP, plus an optional batch mode and an optional HSN id, and it returns the ItemID. The caller keeps choosing the code, because the purchase tests build theirs with their own Code helper. I take the purchase version's choice of unit 1, since its comment explains that another test's multi unit can come first by name and open the batch window. Opened looks at the MDI parent's children, as the sales and ledger copies did, so the purchase tests will now go through that lookup too; that is probably fine because the Item Master should open as an MDI child, but I still need to check it.

Every sales and purchase caller has to change. The sales tests build their code inline and take the id directly, and the HSN test passes hsn by name. The purchase tests pass "100", which changes their MRP from 120 to 100, and the sales items go from purchase rate 50 to 80. I need to check that no assertion depends on those values. The existing tests are what pin this down: each should still find its item by the returned id and get the same stock and posting results as before.